The camera's Tilt method in cameraScript is hard to follow because its locals are called tiltValue, tiltValue2, tiltValue3 and tiltValue4, which say nothing about what they hold. Give them meaningful names and tidy the method so it reads clearly. The camera's behaviour must stay exactly the same.

Tilt works out how far through the tilt we are as (Time.time - startTilt)/tiltTimer. It builds two positions by offsetting aSpot and bSpot by startPos. It lerps the z-angle from fromTilt to toTilt, then sets the rotation with Quaternion.Euler(0, 0, angle) and the position with Vector3.Slerp between the two offset spots. The only problem is readability. Two of the vectors are set to Vector3.zero and then overwritten straight away, and the numbered names hide which value is the progress, which are the endpoints, and which is the angle.

I'll rename them to tiltProgress, fromPosition, toPosition and tilt, matching the existing fromTilt/toTilt naming. I'll also set each one where it is declared, which removes the wasted zero assignments. The arithmetic, the Lerp/Slerp calls and the order of operations stay as they are, so nothing else needs to change. These are locals, so no callers are affected. A check worth keeping is that, for the same startTilt, tiltTimer and spots, the camera's rotation and position come out identical.